Assigning a list to an extended slice of itself gives wrong results. With a negative step, the wrapper reverses the entire list no matter what slice was requested. With a positive step, it writes each element back in place and leaves the list unchanged. In both cases it ignores the start, length and step. So a call like `lst[::2] = lst` silently succeeds when Python semantics say it must raise a length mismatch. Self-assignment should behave exactly like assigning any other sequence of the same contents: honour the slice bounds, enforce the length check and produce the matching result.

Right now the slice-assignment routine checks whether `list == obj`. If so, it never looks at start, length or step except for the sign of step. A negative step calls `SiApiCntList_F372CE9B.ReverseFromSrc(list)`. A positive step loops over every index doing `list[index] = list[index]`. The earlier comment even says the start, length and step values are unused on that path. That matches only the special cases of a full slice, `[::-1]` and `[:]`. A partial slice, a step other than ±1, or a length mismatch all give wrong results or miss the error the normal path would raise.

The special case probably exists because enumerating the list while writing into it is unsafe. Writes would change the items still to be read, or break the enumerator. I don't want to keep the special path and try to make it cover every slice shape. The simpler fix is to remove the aliasing up front. When the source is the list itself, I replace `obj` with `new List<object>(list)`, a snapshot taken before any write. After that, the normal enumerator path runs unchanged. It writes to `start`, `start + step` and so on for `length` items, and throws "the length of extended slice not equal to sequence length" on too few or too many items. This costs one copy, but only in the self-assignment case. Everything else keeps the existing behaviour.

One edge case: with a copy, a reversed full slice still comes out correctly reversed, because the slots are read from the snapshot. A mismatched length still leaves earlier writes in place before throwing, the same as for other sources. The existing comments about partial updates still hold. The same special-case block appears in the per-type generated list wrappers, such as the CustomerEvent, AssociatedPerson and MailMessage ones. Each needs the same fix, using a typed `List<T>` copy or `ToArray()`. After this change, `ReverseFromSrc` may have no callers left, which still needs a look.

Tests should cover several cases. `lst[::-1] = lst` should reverse the list. `lst[:] = lst` should leave it unchanged. A partial negative-step slice assigned from the list itself should raise the length error rather than reversing everything. `lst[::2] = lst` on a list of length two or more should also raise that error. A reversed full slice should be checked on an odd-length list, so that any self-aliasing corruption would show up.